Logging in the mute workflow uses the wrong categories. A user clicking mute is recorded as generic activity, and a failed mute toggle is recorded as a fault even though the workflow carries on. The categories should match what happened, so that filtering and triage of logs are reliable.

Today the parameterless Mute logs "Workflow:: Mute toggled" under Category.Activity. That method is the entry point for a user toggling mute, and it flips the state read from _SessionPropertiesHandler.GetIsMuted(RegionContext). Logging it as a user interaction is more accurate and keeps it apart from background activity. Inside the retry loop, which keeps going while elapsed time is at most TIME_OUT and isMuted differs from IsMuted, a caught exception is logged twice under Category.Fault: once with a fixed message saying JALLERIX will continue, and once with ex.Message. The failure is recovered from, so Category.Error fits better than Fault.

Other files change as well. The Category type probably needs UserInteraction and Error to exist, or to be confirmed, and other callers still using Activity or Fault for similar events need a look so the usage stays consistent. A test should mock _Logger and assert that a mute toggle logs with UserInteraction and that a thrown exception during the toggle logs both messages with Error.